The search filter builder is covered by only one end-to-end case, an equality on the bill number. Its other operators are untested: left and right like, is not null, not in, <> and >. So are quoting by field type, date formatting, apostrophes, and rejecting field names or operators it does not recognize. Each of these should be pinned so that regressions show up.

The only check on filters today goes through the view. It asserts that the list's ListFilterParameter.Filter ends up as " FBillNo = 'SO-0001'". That leaves SearchHelper.BuildFilter's per-operator output unpinned. I want a theory that calls BuildFilter directly with the SaleOrder metadata and a single Filter, and compares the exact string. Going through the full view and list round-trip for each case would be slow and would mostly retest the plumbing.

The cases should cover these points. leftlike becomes LIKE 'x%' and rightlike becomes LIKE '%x'. An embedded apostrophe is doubled. "is not null" ignores its values. In "not in", numeric values of a number field stay bare and text is quoted. A number like 1e3 is passed through. A date is normalised to {ts'…:00'}. A base-data field such as FCustId is quoted as text even when its value looks numeric. A field name with stray characters, or an operator that is not in the known set, must give an empty string rather than partial text. Values come from splitting on commas, so an empty input still passes one empty value. I am keeping the exact spacing, including the trailing spaces on some forms, because the callers probably concatenate these fragments.